The scoped service resolver used across the API handlers and the server business logic has an unclear interface name, IScopedServicgalneLin. The fields and constructor parameters built on it repeat that spelling. Nobody reading AdminApi, FlowHandler or the other handlers can tell what the dependency is without opening its definition, and the odd spelling is easy to mistype. The abstraction should carry a name that says what it does: IScopedServiceLocator. Its fields, parameters and argument-null messages should match. Behaviour must not change. Every handler should still open lifetime scopes and resolve services exactly as it does today.

In AdminApi, each public method opens a lifetime scope on an injected IScopedServicgalneLin and resolves what it needs from that scope. GetInstancePdf, DeleteInstance and DownloadFormData do this, as do the admin-user methods that resolve GetAdminUserHandler or AdminAuthorizeHandler. The constructor stores the dependency in _servicgalneLin and throws ArgumentNullException with nameof(servicgalneLin) when it is null. The same pattern repeats elsewhere. FlowHandler and ExecuteProcessHandler open scopes on it. DownloadBundleHandler and ResponseItemFactory call Resolve on it directly. SynchronizeTemplateRepositoryJob passes it on to SetUpPrefillAndFieldRelationAndRunHooks. The code works. The only problem is that the name is unclear and says nothing about the role.

I want a straight rename of the interface to IScopedServiceLocator, with every field and parameter renamed to _serviceLocator and serviceLocator. I considered keeping the old interface as an obsolete alias deriving from the new one, so call sites could move over gradually. That would leave two names for one concept, and the container registration would have to pick one. These consumers probably all live in the same solution, so one consistent rename is simpler and leaves nothing half-done. The methods called on it, BeginLifetimeScope, Resolve<T> and Resolve(Type), keep their names, so call sites change only in the identifier they use.

There are a few things to watch. Where a constructor uses nameof(servicgalneLin), renaming the parameter updates the exception's ParamName without extra work. ResponseItemFactory is different: it passes the string literal "servicgalneLin" to ArgumentNullException. A rename tool will not touch that literal, so I change it to "serviceLocator" by hand. Otherwise the message would name a parameter that no longer exists. In AdminApi the constructor null-checks the locator but not configurationSettings. DownloadBundleHandler, SynchronizeTemplateRepositoryJob and ExecuteProcessHandler store the locator without any null check. I keep all of that as it is so the change stays behaviour-neutral. I also keep the comments around ResolveType in ResponseItemFactory and around the RESUME history ordering in FlowHandler unchanged, since they describe behaviour that is not moving.

The interface definition itself has to be renamed, along with its implementation and the container registration that binds the implementation to it. Every other constructor that takes it has to change too, including ones in files I am not touching here. The compiler will flag any I miss, because the old type name will no longer exist. I still need to search for the old spelling in strings, comments, configuration and reflection-based registration, since the compiler will not catch those. The container most likely resolves constructor arguments by type, so the parameter rename should not affect resolution, but I will confirm that no registration binds a parameter by its name.

For tests, the build passing is the main guard. I also want a test that resolves AdminApi, FlowHandler, ResponseItemFactory and the other renamed consumers from the real container, to show that the registration still satisfies them. Where the constructor checks for null, a test should pass null for the locator and assert that the thrown ArgumentNullException has ParamName "serviceLocator", with ResponseItemFactory covered explicitly because of its literal. Any existing test that mocks the old interface or asserts the old parameter name needs the same update.